The DTX tester actions in this file, and the cable ID list write and delete actions, no longer line up with how the tester selection call is now used across the app. They should compile again and still let the user pick from every kind of attached tester they could pick before. Nothing should be filtered out, and cancelling or failing to connect should still end quietly.

All three DTX actions here start the same way. They call TesterSelect.SelectAttachedTester with ResultPlatform.Dtx only, connect through TesterManager.ConnectToTester, then ask for GetTesterUtilities. A null at any step ends the click silently, and Disconnect runs only when a utility was obtained. The selection call is now used with a second argument that says which tester type to offer. Other call sites are being updated the same way, such as the cable ID list writer and deleter that pass m_tester. So these one-argument calls probably no longer match what the selector expects.

I could give the selector a default type so old callers keep working. I would rather state the type at each call, so nobody has to guess what the dialog lists. TesterType.Both is the value that probably keeps today's choice of testers, where nothing is narrowed. The null chain and the Disconnect guard stay exactly as they are, so cancelling the dialog still does nothing. I should check how the selector treats Both for a DTX platform. A test should confirm the project builds. It should also pin down that with no tester chosen, no connection is made and no disconnect is attempted.